Reports that show system log entries display the object type column incorrectly. The log stores the enum member's name as text, not its numeric value. The report should show the localized object type name for these values, and blank for empty fields. Separately, the person information grouping filter can fail when SiteID or CredentialID is null, and it should not.

Right now ObjectType hands the field straight to EnumText with the Enums.ObjectType type. The log records ObjectType.ToString, which is the member name, because the system log search compares against that text. So the field holds something like a name string. A helper that expects a numeric or otherwise typed enum value probably cannot map it, and the report shows the wrong text. I could change what the log writes, but the search depends on the name, so the report has to adapt instead. I'll return an empty string when IsEmptyField says the field is empty. Otherwise I'll Enum.TryParse the text and feed the parsed value to Utils.GetEnumResource. If parsing fails, for example on a name that no longer exists, I'll fall back to the raw string so nothing throws.

In PersonInformationGroupTableFilter, CStr on a DBNull throws. Convert.ToString returns an empty string for DBNull, so grouping on rows with a missing SiteID or CredentialID stops failing.

Tests should cover these cases:
- a valid member name yields its localized resource
- an empty field yields empty
- an unknown name comes back unchanged
- a null SiteID or CredentialID yields empty

Since TryParse also accepts numeric strings, a numeric value would still be localized.